Drawing an arc segment of a polyline currently produces the wrong shape. Instead of a proper arc from the start point to the end point, it renders a curve plus a full circle. The result should be the correct arc, bending in the right direction around its centre.

Right now the arc routine appends a quadratic curve to BE, with BA as its control point, to Linienzug. It then adds a complete circle centred at BA, with the radius Radius, choosing clockwise or counter-clockwise by the sign of Winkel. That circle is centred on the arc's start point rather than the true centre (radX, radY), and it is a closed full circle rather than a segment. So the drawn path gains a stray loop, and the quad curve only roughly approximates the bend. Winkel is already computed as the summed signed angle A→M→E, which is exactly the sweep the arc needs.

My approach is to get the start angle of BA relative to the centre using Atan2, converted to degrees. I build the bounding rectangle of the circle around (radX, radY) with Radius, and call ArcTo with that start angle and Winkel as the sweep, with forceMoveTo false so the arc joins the existing path. The sign of Winkel then handles the direction by itself, so the branch goes away. I still need to check that Skia's y-down angle convention matches the sign Vector.AngleBetween gives for Winkel. Otherwise arcs will bend the wrong way. A test should draw a known three-point arc and confirm that the path ends at BE and passes near M.